The "dependenciesFound" diagnostic reports the number of manifest resolution results instead of the total number of dependencies found. It should report the summed dependency count, matching the "dependencies" figure in the "Scan finished" log line, so diagnostics reflect what the scan actually found.

In ResolutionResultsAggregator, the method already computes dependenciesCount by summing GetDependenciesCount() over every entry in sourceResolverResult.DependencyResolutionResults. That sum goes into the "Scan finished" log message. The root diagnostics scope, however, gets DependencyResolutionResults.Count as its "dependenciesFound" value. That is the number of per-manifest results, so a single manifest with many dependencies records as one. The comment above it even says so. The fix is to pass the existing dependenciesCount to AddDiagnosticNumericValue and reword the comment.

I reuse the local rather than summing a second time, so the log and the diagnostic cannot drift apart. An empty result list gives zero both before and after the fix. A test should build results whose summed dependency count differs from the number of results. It should then assert that the "dependenciesFound" value equals the sum. It should also assert that an empty list records zero.